On the third floor, the table mechanism's set item for event 83 is bound to a placeholder object, "set_item_medama_parts". It should be the fifth eye, "F3_medama5", which is what the player actually places there. The scene wiring and the Floor 3F tests need to treat the fifth eye as the set item. That way the tests check the object that really appears when the eye is placed.

The scene builder currently calls SetItem(room, 83, …) with a path to "set_item_medama_parts". That object stands apart from "F3_medama5", which is the eye the scene already shows once the eye parts are on the table. I am pointing event 83's set item at "F3_medama5" and updating the comment to match. The cleaner fix is to bind the event to the real object, rather than keep a second object that would have to be toggled alongside the first.

The tests then need to follow. EyePartsSetOnTheTableMechanismOnce should look up "F3_medama5", expect it to start inactive, and expect it to appear after the eye parts are set through Screen460. The full-state test already lists "F3_medama5" among the shown objects, so the "set_item_medama_parts" entry can simply be dropped there. Whether "set_item_medama_parts" is still created anywhere in the scene setup needs a look. Separately, Select has moved into GameTest and now asserts that the item slots are visible, which may affect other floor tests that use it.